The LorroVel tests still check each raw type conversion of a single property (int, float, bool, string, string array) on its own. Other tests already cover that. The suite should keep only the bundle-level behaviour test, so it stays smaller and checks behaviour rather than per-accessor details.

Right now the test class has two facts. PropertiesReadTheirValueAsTheTypeAsked builds a LorroVelProperty from various raw values and asserts AsInt, AsFloat, AsBool (including the string "false"), AsString and AsStringArray with a "," separator, where the trailing empty entry is dropped. The second fact checks that the bundle sets the properties it names by key and keeps the other defaults. That bundle test probably reads values through the same accessors, so the per-type test mostly restates coverage. The same trimming is going on across the leaderboard, web API and currency tests, so I'm deleting this fact instead of reshaping it.

With that fact gone, the using for Jalbelio.Framework.Modules looks unneeded, so I'll drop it. I still need to confirm that the remaining bundle test compiles without it. If it names LorroVelProperty or another type from that namespace, the using has to stay. I'm adding no new test, but the bundle test should keep passing unchanged.